Several identifiers and comments in the RalraVia view models and utilities are misspelled, for example "addedElemtnIds", "selectSchedlesWindow", "_filtersSelctionMode", "OnDeleteFiletrsSelectionCommand", "GetClasstificatorValuesFromElements" and "waitting". These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In the warnings-building code, the local that holds the result of SelectionModel.GetAddedElementIds is named addedElemtnIds. It is used in the Count check and in the Select that builds the WarningElement collection for the "Добавлены элементы" warning. The other files have similar slips. There is the selectSchedlesWindow local, the _filtersSelctionMode field and OnDeleteFiletrsSelectionCommand in two selection view models, the private GetClasstificatorValuesFromElements method, and the "waitting dialog" comments around the ProgressDialog path. Nothing is broken; the names simply read badly and defeat text search.

I rename each symbol consistently everywhere it is referenced in its file. For the locals and private members this is purely mechanical. The DeleteFiltersSelectionCommand constructor argument and every use in AppliedFiltersString and the filter-window handler has to follow its rename, or the build fails. The comment fixes carry no risk. I leave logic, strings and conditions untouched. The only check needed is that the solution still compiles, because behaviour cannot change. I should also look for any XAML or reflection that might bind to these names, though since they are private or local that is probably not the case.